When an integer arrives that should name an enum member, the validation helpers cannot check it. A cast goes through quietly even when the number matches no member, and the bad value then travels on unnoticed. Callers need numbers that name no member rejected with an out-of-range error that identifies the offending argument.

The validation class already wraps culture-invariant integer parsing with int.TryParse and builds an ArgumentException through InvalidValue with the DasParmInvalidType error string. Nothing in it turns an integer into an enum member. A plain cast to an enum type in C# never fails, so undefined numbers pass straight through. I'll add a generic helper constrained to struct. It converts the number with Enum.ToObject, checks it with Enum.IsDefined, and throws ArgumentOutOfRangeException carrying the caller's argument name. I won't reuse InvalidValue, because that hard-codes the parameter name "value" and means a type error, not a range error.

Two edge cases matter. For [Flags] enums, IsDefined rejects combined values, so the helper fits only plain enums. If T is a struct that isn't an enum, Enum.ToObject throws ArgumentException on its own. The call sites in other files still need a look. Tests should check that a defined value round-trips, and that an undefined one throws with ParamName equal to the given argument name.